The forms no longer build against the current MINETRA CoreFoundation library. Type references in some forms still use namespace paths that no longer match where the library's classes live. Here, the session-variable writer used before the window closes no longer resolves. The references need to point at the current locations so the project compiles again and the session handoff keeps working.

The form builds a CLS_SESS_VARS for the current SesionId before it closes. It sets the connection string to stringConexionSINF and puts ID_FIELD, RFCEmisor_FIELD and the related values. Today the code names the type as LORVAVEX.MINETRA.CoreFoundation.eBook.CLS_SESS_VARS. In the library the class now probably sits under eBook.BusinessLayer, so this reference no longer resolves. The same realignment shows elsewhere in the set: eBOOK becomes eBook, and the fully qualified CHK_NET and Guardata paths are shortened to bare type names.

I'll keep the fully qualified style and insert BusinessLayer, rather than adding a using directive. A using could clash with the other LORVAVEX namespaces already referenced in these forms, and a full path keeps this edit local. The constructor argument and the putVar calls stay as they are. I still need to confirm that putVar and ConnectionString exist on the class at its new location. The check that matters is that the project compiles and that closing the window still writes the session variables to SINF.